TutorialTests carries its own copy of the launch helper, word for word the same as the one in MenuTests: build a save from earlier runs, then start the game on it past the fake loading. Two copies will drift apart, and a fix to one will miss the other. The tutorial tests should use the same launch logic as the menu tests.

TutorialTests.launch creates a Driver on the data and runs GameController.init. It then calls the save action and GameData.saveAllData, creates a second Driver on the same data, and waits Seconds(5) before returning it. MenuTests.launch starts the same way, and its comment is identical, so it is probably the same helper copied over. Today it is private to MenuTests, which is why the copy exists. I want one place for it, so that a change to the launch sequence (the wait, the save step) reaches both suites.

I'll make MenuTests.launch internal and turn TutorialTests.launch into a one-line forward to it. Keeping the local name means none of the tutorial tests' calls change. Internal is enough because both test classes probably sit in one assembly, and making it public isn't needed. A shared base class or a new helper class would also work, but reusing the existing method is the smallest step. No new test is needed: the existing tutorial tests, which still pass their own data and save action, should run the same as before.